The shared SQLite helper for simregister.db only serializes reads. Inserting, updating and deleting SIM registration records run on the single shared connection without any coordination. The lazy Instance accessor is also unguarded, so two threads that reach it first at the same moment can each build a helper and open its own connection. When the app saves or removes registrations from background work while a screen is reading, writes can interleave with reads or with each other. All database access through the helper should be serialized, and only one helper and connection should ever exist.

Right now SqliteHelper keeps one static instance and a static collisionLock object. The class comment says reads go through that lock, but insert, update and delete (the deleteSimInfoFromDatabase path among them) call database.Execute directly. Instance checks instance for null and constructs a new SqliteHelper with no lock around it. Two callers racing on first access can therefore both see null. Each builds a helper, and the last assignment wins while the other connection is simply left open.

The cause is the same in both places: the shared state is only partly protected. A single connection object used from several threads needs every statement serialized, not just the SELECTs. I'll reuse collisionLock rather than add a second lock. Reads already take it, so writes taking the same monitor means a write can never overlap a read, which a separate write lock would not guarantee. For Instance I'll put the null check and the construction inside lock(collisionLock). I could use a static readonly initializer or Lazy<T> instead, but keeping the lock makes it obvious and keeps the class's single-lock design. The cost is that every Instance access takes the lock, which is negligible here. One thing to check: the constructor must not take collisionLock itself in a way that would be a problem. Monitor in C# is reentrant on the same thread, so even if it does, it won't deadlock.

The lock only wraps the Execute call. The query strings and arguments are built outside it, which is fine because they are locals. I should also look over the rest of the file, and any callers, for other methods that touch database directly without the lock. A read helper that calls a write helper while holding the lock would still be fine because of reentrancy. Both doc comments need updating to describe the new behaviour.

A test should start many concurrent first accesses to Instance and assert that they all get the same reference. A second test should run parallel inserts, updates and deletes mixed with reads, then assert that no exceptions occur and that the final row count and contents match the sequence of operations.